In the Configuration window's settings tree, category rows carry no value type. Today the value column still gives those rows a renderer-drawn cell, as if they held a value to render. Category rows should get a plain cell, so the settings grid draws them correctly.

CreateBodyCell picks between three cells. It returns an EditableBodyCell when the column has an EditorTypeSourceProperty and the row allows editing. It returns a RenderableBodyCell when the column has a ValueTypeToRenderFor or a RendererTypeSourceProperty. Otherwise it returns a PaintableBodyCell. The renderer test looks only at whether the column defines the property. So every row in a column whose renderer type comes from the row, unless it takes the editable cell first, gets a renderable cell, even a settings category row whose source gives no type. That row has nothing to render, and it probably ends up with no renderer at all.

I'll keep the column-level ValueTypeToRenderFor check as it is. I'll change the other check to read RendererTypeSourceProperty's value from the row, with null-propagation, and choose the renderable cell only when that value is non-null. A row that yields null falls through to the plain cell. I'll update the doc comment to say this. A test should open the Configuration window and check that category rows produce plain cells while typed setting rows still get editable or rendered ones.